Dragging the falling piece toward a point beyond the edge of the grid is untested. The wanted behaviour is that the piece lands in the cell that stays inside the grid, so a drag past the edge can never push the piece out of bounds.

The drag test starts a game at level 3. It drags from the plane, from a grid cell and from a settled cube, and checks the resulting cells. For the settled-cube drag it also checks that nothing moves and that "collide to plane" is logged. Every target in it lies inside the grid, so nothing states what happens when the pointer goes past the edge. I want to add that case to the same test, rename it so the name says the piece moves to the cell inside the grid, and leave the existing assertions as they are.

The new step drags from the piece cell at 0,10,1 to -6,10,-6, which is far outside the grid on both x and z. The expected cells are (0,10,0) and (1,11,0). That means the piece is pushed against the edge on both axes at once and keeps its height. It is a two-cell piece, so the assertion checks that the whole shape stays inside, not just the cube that was grabbed. I am not yet sure the engine already clamps this way, so the test has to run against it.